The NPU stress test wrapper and the managed AMD NPU stress task have naming that misleads readers. The progress callback is called `cstProgCallback`, which says nothing about the NPU. Method locals `_startTime` and `_endTime` are named like fields. The native result goes through a throwaway variable, and a value that is already an int is cast to int before logging. In the managed task, a mutable field that can switch overlays is named like a constant. I want names and forms that match what each thing is, with no change in behaviour, so the code reads honestly and is easier to maintain.

Today ExecuteAsync in the wrapper logs entry and then captures `_startTime` before calling EnsureNPUDependenciesLoaded, so the reported start time includes dependency setup. It builds a ProgressCallback called `cstProgCallback` and keeps it reachable with a GCHandle. It runs RunNonFusionNPUStressTest on a background thread and reads the result string into `returnValue1`, which it then returns. After that it captures `_endTime`, parses the JSON, and logs with `(int)resultCode`, although resultCode is already declared as int. The extern declaration also names its callback parameter `cstProgCallback`. The "cst" prefix is unclear in an NPU wrapper and tells a reader nothing. The leading underscores on method locals clash with the `_logger` field convention, so `_startTime` looks like instance state when it is not.

The fix is renames and small simplifications only. I rename the callback to `npuProgCallback`, both in the extern parameter and at the local and GCHandle.Alloc sites, so the delegate that is held by the handle is visibly the one passed to native code. The locals become `startTime` and `endTime`, and the NPUStressTaskResponse constructor call uses them. The lambda returns Marshal.PtrToStringUni(resPtr) directly, and the redundant cast goes away.

I'm keeping the order of operations exactly as it is. The start time must still be taken before EnsureNPUDependenciesLoaded, because the comment relies on that. The GCHandle is still freed only in the finally block after the native call returns. The null-pointer comment still holds: PtrToStringUni on a null pointer produces a null string or throws, and the parse step handles either outcome.

One edge case needs checking. Renaming a P/Invoke parameter has no effect on marshaling, but any caller that passes it as a named argument, `cstProgCallback:`, would stop compiling. I'll search the project for such uses before renaming.

In the managed task, `XCLBIN_FILE` is deliberately not readonly. ExecuteAsync may replace it with "1x4.xclbin" for 8845HS, Phoenix or Hawk CPUs, and that choice persists on the instance. Upper-case naming suggests a constant, which hides that mutation. I rename it to `_xclbinFile` at the declaration, the assignment, the log message and the Initialize call. The neighbouring MODEL_FILE, CONFIG_FILE and IMAGE_FILE names keep their style, since they are probably true constants. Any test should pin down that behaviour is unchanged. The project should build cleanly. The response should carry a start time taken before dependency loading and an end time taken after the native call. The logged result code should match the parsed code. The overlay selection and its log line in the managed task should still report the chosen file.